The rating converter picks its background and satisfaction drawables by raw numeric resource ids. Those numbers are assigned at build time and shift when resources are added or removed, so a later build can quietly show the wrong image, such as a star background for a net-promoter item or the wrong face for a satisfaction score. The same fragile ids appear in other converters for colours and icons. Every resource should be looked up by its name, so the correct image follows each rate type and satisfaction level across builds and resource changes.

For each `RateType`, the converter calls `ContextCompat.GetDrawable` on the top activity with a literal integer. `None` and the default branch share one id. `NetPromoter` and `Customer` each get their own. `Satisfation` starts from a neutral drawable and then replaces it according to `value.Position` relative to `MaxRating / 2`, using integer division. Equal to the middle stays neutral, one below is sad, two or more below is very sad, one above is happy, and two or more above is very happy. The only thing wrong is how the resources are referenced. Integers like 2131165486 are only correct for the build that generated them. Any change to the drawable set can renumber them, and nothing warns when that happens.

The fix is to reference the generated constants by name: `Resource.Drawable.rate_background`, `rate_score_background`, `rate_star_background`, and the five `rate_satisfaction_*` variants. I considered caching the drawables or moving the mapping into a table. I'm leaving that alone, because the branching is fine and this task is only about making the references stable. The conditions and their order stay exactly as they are, including the initial neutral assignment before the position checks. The key risk is pairing each number with the correct name. Before replacing any literal, I need to confirm against the current generated resource class which drawable it points to. If I guess from the order of the ids, I could bake in a wrong mapping that is no longer visible as a number.

The same pattern exists elsewhere, and it needs the same treatment. The command-state icon converter uses numeric drawable ids for the uploaded, warning, completed, and option-type icons. Several `ActivityInitialized` overrides read colours such as enabled, disabled, wrong, good, deadline gray and red, main green, quarantine green, and dark overlay by number. A bool converter returns two raw drawable ids for the change-password icon background. One colour converter already uses `Resource.Color` for its inactive colour but a literal for its active one. I should search the project for any remaining literals of this form.

A test should check that each `RateType` returns the named drawable. For satisfaction with `MaxRating` 10, it should check that positions 3, 4, 5, 6, and 7 produce very sad, sad, neutral, happy, and very happy. An odd `MaxRating` is worth including too, so the integer-division middle is pinned down.